Two bugs in the main form. When the last book is removed from the TXT or XML tab, the grid still shows it. After a visit to the database tab, Save stays hidden and Open still reads "Load Data Base" on the other tabs. The grid should match the list, and the menu should match the current tab.

UpdateGrid only rebinds dataGridViewTXT or dataGridViewXML when myLibList.Count is not 0. So removing the last book leaves the old rows on screen, and opening a file that yields nothing does the same. I could special-case an empty list by clearing the rows, but simply rebinding every time is simpler. Setting DataSource to null and then back to the list is already how the code forces a refresh, and binding an empty list should probably just give an empty grid. The stale comments in UpdateGrid and in the open handler need to go.

In tabControlEngines_SelectedIndexChanged, entering tab 2 hides Save and renames Open, but nothing restores them. I'll add an else branch that makes Save visible again and sets the text back to "Open...". I'll extend the form tests in two places. The removal test should remove the remaining row and check that the column is empty. The menu test should switch back to index 1 and check that Save is available and that Open's text is "Open..." again.